Players who pick English see Portuguese text, and players who pick Portuguese see English, wherever the shared language helper picks a string. Each language setting should show its own language, so that English and Portuguese players can read the game.

Right now cambiarIdioma indexes the passed strings directly with PlayerPrefs "idioma", and cambiarIdiomaViaVariable does the same with its int argument. The stored setting means 0 Spanish, 1 English and 2 Portuguese; other code, such as the customer script that treats 1 as English, relies on that. But callers pass the texts in the order Spanish, Portuguese, English. So values 1 and 2 pick the wrong string. I could reorder the arguments at every call site, but there are probably many, and missing one would bring the bug back. Renumbering the stored values would break saved preferences and the code that checks for 1. So I translate the index in one place, with a small table from setting value to argument position, plus a named enum for the setting values.

Both helpers need the same mapping. A value outside 0 to 2 still throws, as it does today. A test should call each helper with "es", "pt", "en" and check that setting 0 gives "es", 1 gives "en" and 2 gives "pt".